If the game restarts while the intro of the next stage is still playing, the boss does not start at full HP. It comes back with whatever HP was last saved on the previous stage. Right after a kill that is 0, or some leftover amount. Restarting mid-stage should still keep the boss's damaged HP, and a restart during an intro should still skip replaying it. But HP saved on one stage must never carry over to another stage. This matters because a badly timed restart can leave a fresh boss already beaten or partly drained.

Right now HpManager keeps one PlayerPrefs string, "currentHp", and nothing records which stage wrote it. InitHpData sets maxHp from LevelDesignManager.GetStageHp() and fills currentHp to max. When isSetHpMax is false and the key exists, it parses the saved value and uses it if it is below maxHp. StageManager saves the stage init flag before the intro runs, so a restart during the intro counts as a reload. If HP was last saved on the previous stage, for example 0 after the kill, that value passes the "below max" check and the new boss starts with it.

I could clear or rewrite the saved HP when the stage advances, or at the start of every fresh entry. That fix depends on every path that moves to a new stage remembering to do it. It also leaves a window between advancing and saving. I would rather have the saved HP carry its own origin. So SaveCurrentHp also writes the current stage from LevelManager.getCurrentLevelStage() under a second key. InitHpData then only trusts the saved HP when that stored stage equals the current one. Otherwise it keeps the full HP it already set. HpManager needs a LevelManager reference, found in Awake the same way it finds StageManager and LevelDesignManager. I also want to update the class summary, the InitHpData comment, and StageManager's comment about restarts during the intro.

Edge cases. Saves from before this change have HP but no stage key, so the stage reads as the default -1. Those players restart at full HP once, which I can accept. The -1 default must not match a real stage. StageManager checks for stage numbers below 0, so I should look at whether a -1 stage can actually occur. Whether stage numbers repeat across loops also needs a look.

Tests should pin down two things. First, after a kill, clicking the next-stage button and reloading during START_EFFECT_WAITING lands in NORMAL with the new stage at full HP (1000). Second, the existing test that seeds "currentHp" as 334 must also seed the matching stage, so it still shows the saved HP being kept.